The Office add-in code has accumulated redundant conversions that make it noisy and harder to read. The Excel workbook-deactivate handling casts the workbook parameter to the Excel Workbook interop type on every dictionary lookup, even though it already has that type. Strings such as the file URL and exception messages are needlessly passed through ToString() before Trim() or display. The same clutter appears in the Word, preview, ribbon and save code. I want these spots cleaned up so the code reads plainly, with no change in what the add-in does for users.

Today, when a workbook is deactivated, the handler checks whether mobjDocuments holds the workbook. It then reads that entry's mblnIsServerDocument. For a non-server document it hides the custom task pane and invalidates several ribbon controls. Otherwise it sets mblnIsClosedFromDeactivate and hides the pane. In both cases it then sets mblnIsClosedFromDeactivate back to false. Every one of those lookups wraps pobjWorkBook in an explicit cast to Microsoft.Office.Interop.Excel.Workbook. Dropping the cast only compiles if pobjWorkBook already converts to the dictionary's key type, so the cast is an identity conversion and adds only noise. I will leave the control flow and the order of those flag writes exactly as they are. This is not a behaviour change.

The string cases work the same way. In the open path, fileName is built from pstrFileURL by trimming and taking everything after the last backslash. Both calls go through ToString() first. In the Excel Open catch block, ex.Message is converted with ToString() before Trim() and Contains(), and again before MessageBox.Show. Calling ToString() on a string returns the same instance, so removing it changes nothing. Even with a null pstrFileURL, the outcome stays the same: ToString() on null throws NullReferenceException today, and Trim() on null throws it just the same afterwards, inside the same try block. The message text matched against, "because the file format or file extension is not valid.", stays unchanged, and so do the caption and icon of the warning box. Other redundant forms, such as casting through an interface, could look more idiomatic. I am only removing conversions, not restructuring, to keep the risk near zero.

The same sweep belongs in the sibling files. The Word application has the same ex.Message.ToString() pattern, a cast on the mobjDocuments lookup and a cast on ReadSettingsConfig. The preview/merge code calls ToString() on LocalFileURL and OnlyForPreview. The ribbon init has an IntPtr cast on GetForegroundWindow. A DataRow cast on Rows[i] needs the same removal, and so do WordApplication casts where mobjApplication already exposes CurrentRibbon. While there I will also collapse the doubled self-assignment to mobjProperties.VersionNo. Each of these needs a quick check that the declared types really make the conversion redundant, so the build stays clean.

Testing should pin down that behaviour is identical. Deactivating a local workbook should hide its task pane and refresh the tglbtnSocial, btnCoAuther and menuUpdate controls. Deactivating a server workbook should leave mblnIsClosedFromDeactivate false and the pane hidden. Opening a path should still yield the segment after the final backslash as fileName. Forcing an invalid-format open should still show the Excel warning with the original message and log it.